The recharge total for a period (the figure behind report 203) is wrong when more than one employee registered recharges: it does not come out as the sum for all operators. It should be the period's total of all recharges whatever the operator, and 0 when the period has none, so the Inovar figures match what was actually charged.

Today InovarCarregamentosPorFuncionarioList.Select groups tblDocumento rows of Tipo 1 in the date range by the operator's name (LEFT JOIN to tblUtilizador on refOperador) and adds one row per employee, ordered by Total descending. A caller wanting a single period figure, probably InovarCarregamentosTotal, then only sees per-employee rows. With one operator that happens to equal the total, but a second operator's recharge is split into its own row. An empty period gives no rows at all, so the "no recharges" case depends on how the caller copes with an empty list.

I keep the class and its Select signature but make Select produce exactly one row: SUM(Total) over the same filter (deleted = 0, Tipo = 1, Data BETWEEN @p0 AND @p1), wrapped in COALESCE so an empty range yields 0. The join and the Funcionario property go, since the name grouping is what causes the split. Anything that still reads Funcionario needs a look. A test should add a second operator's recharge in the same period and check that the total covers both (15 plus 25 gives 40), and check that a period with no recharges returns 0.